After leaving a game to the main menu and then starting a new game, the weather and game clock carry on from where the previous session stopped instead of starting over. A second new game should begin at the same weather time and game time as the first new game after launch, so each new game starts from the same point. A test should check this after a save, leave and continue cycle.

When the player leaves, LoadManager saves the profile, resets the managers and loads the main scene. The weather core is created once, with the other cores, and nothing puts it back, so its time keeps the previous session's value. Closing the menus also resumes the game, so time probably keeps running while the main scene loads. My plan is to serialize WeatherManager right after the cores are created and deserialize that snapshot on leave, after pausing with CoreManager.Pause. A snapshot is the same state a fresh launch has, so it beats adding reset code to ResetManagers by hand.

The weather test needs two adjustments. It now records m_time and gameTime before pressing Escape. Once leaving rewinds the weather, a value read after the leave and wait would be the start value and no longer the saved one, so the continue check would prove nothing. I also record startTime and startGameTime at the top of the test, where the first game begins. After continuing, leaving again and clicking NewGame, the test should assert both values match those starts to three places. That pins down the reset and that the pause keeps the clock still. Whether time advances during the wait after NewGame still needs a check, because it affects that precision.